The continue alert that the scene builder sets up has no question text, only the Yes and No buttons inside its frame. It should ask the player its question. That text must hide along with the frame while the ad's wait gauge is showing.

Right now the scene builder creates ObjContinueAlert with a ContinueAlertController and an Animator. Inside it goes ImgAlertFrame, which holds BtnContinueYes and BtnContinueNo. ObjMovieWait, holding ImgMovieWaitGage, sits beside the frame as a direct child of the alert. Nothing in the built hierarchy carries the question text, so anything that looks for an announcement label probably finds nothing. I'm adding a TxtAnnounce TextMeshProUGUI under the frame, not under the alert root. That way it is hidden and shown with the frame and never overlaps the movie-wait gauge. Putting it at the root would leave it visible during the wait.

The question text may contain <br> tags. Elsewhere, the dump that turns TextMeshProUGUI text into a single line only turns \n into " | ". It needs the same replacement for <br> so the text still reads on one line. A test should check that TxtAnnounce is a child of ImgAlertFrame, is active, and shows up in that dump with its line breaks turned into " | ".